In SetCardList, the local names are hard to follow. visionCardList and setIsVisionZero do not say what they hold: the working list of cards that are still visible, and how many cards get hidden. Anyone reading the hiding logic has to work out the meaning again. Rename them so the names match what they do, and keep behaviour exactly the same.

SetCardList fills cardList with cardLength copies of each digit. It also keeps every card in a second working list, visionCardList. It takes half of that list's count, rounded down, as setIsVisionZero. It then loops that many times. On each pass it picks a random index, sets IsVisible to false on that card, and removes the card from the working list so no card is picked twice. The names carry the meaning poorly. "Vision" is unclear, and "setIsVisionZero" reads like a flag rather than a count of cards to hide. The property the code actually sets is IsVisible.

I am renaming the list to visibleCardList, since it holds the cards that have not been hidden yet. I am renaming the count to hiddenCount. Both are locals inside this one method, so nothing else needs to change. The logic, random calls and removal order all stay the same. That means the existing behaviour stays fixed. For 50 cards, exactly 25 end up with IsVisible false. The method just needs to compile and still hide exactly half the pool, rounded down.